The hot-list lookup still casts each embedded recordset entry to IAcpFeatureNode with `as`, even though the indexer probably returns that type already. These leftover casts add noise and can hide type mismatches as silent nulls. Drop them without changing the lookup.

The method picks a source by AppMode. It uses DefaultDocument for Labtool, ComparatorDocument for Comparator, and FeatureManager otherwise. In each case it reads feature 2210, record 0, field 10417, and takes EmbeddedRecset[0] with `as IAcpFeatureNode`. The same sweep removes `(int)` casts on GetFeature calls and an `AcpField<int>` cast elsewhere. That suggests the feature APIs now return stronger types, so the `as` here is probably redundant. I still need to confirm that the EmbeddedRecset indexer's return type can be assigned to IAcpFeatureNode.

Removing the `as` instead of keeping it "for safety" matters. With `as`, a wrong runtime type becomes a quiet null that callers may not check. A plain assignment makes the compiler enforce the type. The mode branching and the indices 2210, 10417 and 0 stay the same. A test should check that each of the three modes still returns the same node object it returned before.